The treasure cave manager spawns the skeleton, the equipped player character and the prize character from prefabs. Each spawn casts the result of Instantiate to GameObject with a trailing "as GameObject", which is redundant and gets flagged as noise. The code should read cleanly, with the cleanup causing no change in behaviour: the same three objects are still spawned, parented and placed exactly as before.

Right now SetUpSkeleton and the two spawn blocks after it each call Instantiate on a prefab reference (SkeletonItem.m_Prefab, CharacterItem.m_CharacterPrefab, m_PrizeItem.m_CharacterPrefab) and then apply "as GameObject" before assigning to a GameObject local. The object is then parented to its holder, and its local position and euler angles are reset to zero. If those prefab fields are typed as GameObject, Unity's generic Instantiate already returns a GameObject. In that case the "as" cast is a no-op that hides the real return type. It could also quietly turn a future type mismatch into a null instead of a compile error. The simplest fix is to drop the cast at all three sites and let the generic overload infer the type.

This only compiles if the three prefab fields are declared as GameObject and not as UnityEngine.Object. I still need to check their declarations in the character manager's item classes and in the type of m_PrizeItem before relying on inference. If any of them is typed loosely, a cast or a field type change would still be needed there. I am not switching to Instantiate with a parent argument or changing the transform setup, because the aim is purely removing the cast. Nothing else should need editing. A test is the build plus a run: the run should confirm that all three spawns still produce non-null objects under their holders, with zeroed local position and rotation.